Korean-language checks across the UI scripts use inconsistent names for the Korean value, such as LanguageMgr.LANGUAGE_TYPE.KOREAN, GameData.LANGUAGE.KOREAN and LanguageType.KOREAN. The attendance reward popup is one of them. Every popup should compare against the single Korean value of the language manager's enum, so the code builds and Korean players get Korean sprites.

In AttendRewardPopupManager, Singleton<LanguageMgr>.Instance.LanguageType is compared with LanguageMgr.LANGUAGE_TYPE.KOREAN to decide whether the get, get-double and get-double-on buttons use the "_kr" sprites. The other popups reach the same decision through a mix of spellings: LanguageData.LANGUAGE_TYPE, GameData.LANGUAGE, LanguageType, LANGUAGE_TYPE and LanguageMgr.I2LANGUAGE_TYPE. Those other names probably no longer match what LanguageType returns, and the member is now called LANGUAGE_KOREAN. The fix is to point every check at LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN. Adding compatibility aliases would only keep the inconsistency alive.

The else branch stays as it is, so every non-Korean language keeps the default sprites. The same rename runs through the other managers, and it also includes GameData.BUTTON_SKIN_ID.DEFAULT in the button skin cell. Any file not yet converted still needs a search for KOREAN. A test should set the language to Korean and check that the three button sprites contain "_kr". It should also check that another language leaves those sprites unchanged.